Saving and loading a wizard value through isolated storage loses data. If the saved text contains line breaks, only the first line comes back when it is read. Saving a shorter value over a longer one leaves old text behind. A save followed by a load should give back exactly the text that was saved.

The writer opens the stream with FileMode.OpenOrCreate and writes the content with WriteLine. OpenOrCreate does not truncate, so when the new content is shorter than what is already stored, the tail of the old data stays in the file. The reader takes only the first line with ReadLine, so multi-line content comes back cut at the first break. ReadLine also happens to hide the leftover bytes from a shorter overwrite, but that only works for single-line values. I switch the writer to FileMode.Create so each save replaces the file. The reader then uses ReadToEnd and strips the one trailing Environment.NewLine that WriteLine adds. I don't change the writer to Write, because files saved by earlier versions already end with that newline.

There are a few edge cases. A missing file is opened with OpenOrCreate, so it yields an empty string; I turn that into null, which matches the comment that a missing value gives null. An empty saved value still reads back as an empty string, because the file holds the newline that WriteLine adds. Content that ends in its own newline loses only the one added by the write. Tests should round-trip multi-line text, save a short value over a long one, and check that reading with no file gives null.